When sending email through the MS Graph message destination fails even after retries, the error is only logged and swallowed. The caller's Send then reports true, as though the message went out. Failures should reach the caller instead, so that true means no error was reported and callers can react to sends that did not happen.

Right now SendMessage retries a failed send, and once the retries run out its catch block logs "Email Send Falied" with the exception through _logger and then returns normally. Send returns true once SendMessage returns, so a send that failed for good looks exactly like one that succeeded. The doc comments on both methods admit this: true only means the send was attempted. The cause is the swallowing catch. The smallest fix is to rethrow with a bare throw after the log call. That keeps the original stack trace and the existing log line, and it leaves the retry loop alone. I prefer this to having SendMessage return a status flag, because Send's callers can then tell apart the kinds of failure, and any catch further up the stack is the one that decides. I still need to check that no caller relies on Send never throwing.

Both doc comments need to be updated so they describe the rethrow. A test should force every attempt to fail and assert that Send throws and that the error is still logged. It should also check that a send which succeeds on a retry still returns true.